Two selection and scrolling bugs in the grid. In multi-select mode with the default select mode, rows never appear selected even when they are in the selection, while in cell-select mode they do. Also, asking a column owner to bring a column into view by its visible index can scroll to the wrong column once any column is hidden.

The row-owner's IsSelected(rowHandle) returns FocusedRowHandle equality for single selection. In multi-select it returns false when MultiSelectMode is SelectMode.Default and otherwise asks Selection.IsSelected. That is inverted. Default is the row-selection mode, so rows there should reflect the selection. CellSelect is the mode where individual cells, not whole rows, are selected, which the cell overload already handles. So the mode tested should be CellSelect, and the comment above it needs the same fix. I am only swapping which mode suppresses row selection. I am not restructuring the method, because the single-select branch is correct.

MakeColumnVisible(int visibleIndex) indexes Columns with a visible index. The two collections line up only when every column is visible. Looking the index up in VisibleColumns fixes the mismatch, and the comment should say so. Tests should cover three things. Multi-select Default mode reports selected rows as selected. CellSelect mode reports no rows selected. With a hidden column before the target, MakeColumnVisible(i) scrolls to VisibleColumns[i]. Callers of the int overload probably already pass visible indexes, but that still needs a look.